Our client tests drive the real MRP screens: they open an edit view model the way its screen does, press Save, and wait for the stored id. The material-note tests have a shared helper for this, but it is named and documented as if it only served material notes. The bill-of-material/work-order test and the invoice test each carry their own copy of the open-and-save steps, and those copies wait for the save in different ways. I want one shared way for every screen test to open and save a document, so they all behave alike and a fix lands everywhere at once.

The two material-note tests already call a static helper class, MaterialNotes, that sits next to them. It offers PerStore, which runs a job with stock kept per store, Stocked, OnHand, Open, Process and Save. Open resolves an edit view model from Grassland.MRP.Applications by name. Save executes the SaveCommand with a fresh SynchronizationContext in place, because the save runs in a task whose end is posted back to the screen's context, and it returns the stored note's id. None of this is about material notes: only the class name and its summaries say "note".

The other screen tests repeat the same steps in their own way. The BOM/work-order test builds a local open lambda. It resolves the view model, calls OnNavigatedTo with a NavigationContext, and returns it. Its local save lambda swaps the context, executes SaveCommand, puts the old context back, and then polls up to 100 times at 100 ms for Model.Id to become non-zero. The invoice test does the swap inline, but polls IsBusy up to 200 times at 50 ms before it restores the context, and it takes the id from invoice.Id rather than from the view model. That gives three copies with two waiting rules, and the invoice copy keeps the swapped context in place while it waits. These are small differences, but they are the kind that make one test flaky while the others pass.

I could pull the save logic into a new, separate helper and leave MaterialNotes alone. That would leave two helper classes where one is enough, because MaterialNotes.Open and MaterialNotes.Save already do the job and already return the id. The smaller step is to rename the class to something screen-wide, Screens, and reword its summaries so they speak of documents instead of notes. I also update the two material-note tests' calls. PerStore, Stocked, OnHand and Process go along with it. They are only needed by stock-moving screens, but splitting the class buys nothing.

Next come the callers. In the BOM/work-order test I drop the open and save lambdas and call Screens.Open and Screens.Save for the bill and the order. The order's Model.Id is still read right after its save, so the shared Save has to wait until the id is set, as the old lambda did. In the invoice test I return the value of Screens.Save(edit) cast to int in place of invoice.Id. The cast is needed because edit is dynamic. The invoice test then no longer needs System.Threading or System.Windows.Input, so those usings go. The material-note file still uses ICommand and SynchronizationContext itself.

Before I rely on the shared Open and Save, I want to check that Open performs the same OnNavigatedTo navigation the BOM lambda did. I also want to check how Save waits, and that the condition it waits on means the id is stored, not just that the screen is no longer busy. I also have to make sure the old context is restored even if the wait times out. If the invoice's stored id could differ from what the view model's save reports, I would see it here, since the test now trusts Save's return value.

Nothing should change in what the tests assert. The indirect issue should still leave 8 and 35 on hand, and the return note should still leave 50 and 33. The work-order test should still return its four ids, and the invoice test should still return its summary string along with the invoice id. If all of these still pass with only the shared helper in use, the consolidation holds.